The MSPC deployment node can be configured: models are attached, a model is chosen, results and an output document are picked. But it has no way to actually execute the deployment on its input data. Running the node should feed its single input through the host's MSPC deployment analysis using the connected PMML models, and deploy the model the user selected. It should produce the result documents the user ticked and pass the chosen document downstream. Configuration mistakes, such as no models, missing variables, an invalid model or a run that yields nothing, should fail with clear messages.

Right now this node's class has parameters, a results view model and helpers such as CheckVars and ValidateModel, but it does not override ExecuteModelBase. Executing the node therefore never reaches the MSPC deployment analysis. I need an override that follows the shape of the PCA and PLS nodes, which already drive the MSPC analysis from a node. It should open the analysis on the input, switch the startup dialog to deployment, run it, and then work with the deployment dialog.

For input handling, I keep the pattern the other nodes use. A null or non-array input returns quietly with no output. I take the descriptor only when the array holds exactly one element. Anything else leaves it null, and I throw ERROR_INPUTDESCRIPTOR_ARRAY_EMPTY. The models come from RapidDeploymentBase.ModelsSupport.ModelsWithProviderNode. An empty or null result throws ERROR_RAPIDDEPLOYMENT_NOPMMLMODELSATTACHEDTONODE. After that, CheckVars and ValidateModel against results.CurrentNode gate the run with their own messages.

Parameters.ModelIndex can go stale if models are disconnected after configuration. Rather than fail, I fall back to index 0 when it is negative or not below the provider count. Loading the models mirrors the rapid deployment node. I set VariableSelectionViaPMML, join every PMML with " | " in connection order, and select the chosen model by its ModelData.Name. Keeping the connection order matters, because the index refers to that order.

The COM dialog treats -1 as true, as in the PCA node, so each flag is set to -1 only when wanted. X-only, Y-only and both are mutually exclusive, and so are score and Hotelling contributions. List-valued choices (component, observation or batch, time for contribution) are sent only when the array exists and the index lies inside it. This way a view model that was never fully populated does not cause an out-of-range access. The batch selections go through SupportFunctions.ArrayToObjectArray only when they are non-empty.

The document that feeds downstream can also be one the user asked to see: predictions, residuals, loadings, scores or T². For each of these I read the dialog property once and use the same object for both the output descriptor, via GenerateDownstreamDoc, and the results collection. Reading twice would probably make the host generate the document twice. SaveScores first pushes ResultsVariables when they are set. The brushing variants are methods and produce no document to add. If nothing lands in pResultsDocs and there is no output, I throw WARNING_PPN_NORESULTS, matching the PCA node. I also keep pAnalysis alive with GC.KeepAlive until the last dialog property has been read, so the wrapper is not collected while the dialog is still in use.

Nothing else in this class needs restructuring. It is still worth a look whether ERROR_MSPCDeployment_VarNotExisted, ERR_MSPCDeployment_InvalidModel and MSPCDeploymentOutDocTypes exist with these names. Tests should cover several cases. A multi-element input array should throw the empty-array message. No attached models should throw before the analysis starts. An out-of-range ModelIndex should deploy the first model. Each output type should produce both the downstream descriptor and, when ticked, the results document from a single read. Unticked results with no output type should raise the no-results error. The joined PMML should appear in connection order.